Stock summaries written through the real-time summary set route are stored without a project (project 0), so a user working in a real project never sees the stock they just set, and the warehouse tests only pass by posing as a project-0 user. Summaries should belong to the caller's project, locks should still show up against a material, and the summary page should report each material's locations as stock-in, stock-out and moves record them. The stock tests should run as an ordinary project user and stop assuming project 0.

Right now the real-time stock tests are built around a quirk. The summary set route ignores the caller's project, so every summary lands in project 0. To see its own writes, the lock-and-summary test creates its client with projectId 0, and its comment says so. The SummaryOf helper looks a summary up with project_id = 0 in the SQL. The Stocked helper is documented as making a summary that "has no project". The test also reads the pipe summary back and asserts its ProjectId is 0. All of that pins the behaviour I want to get rid of.

The cause sits in the service layer, not in these tests. Summaries need to take the caller's project when they are set. Once they do, two things that lean on project 0 have to move too. Lock reads on the summary page filter by l.ProjectId == projectId, and locks are set without a project. With summaries now in a real project, that filter would hide every lock, so locks should be matched on material alone. Locations should come from the real-time location table, which inbound, outbound and move operations write. The location description on the summary row is only the fallback when a material has no rows there.

I could keep project 0 and have readers also include it. That would hide the bug, not fix it, and it would leak stock across projects. Writing the caller's project is the smaller and more honest change. In this test file, the client becomes user 5103 in project 5103, and its comment says summaries take the caller's project while locks are read by material. SummaryOf drops the project condition and finds the summary by material_name_list_id only. The project now depends on which client set the summary, and each test uses its own material codes, so matching by material is still unambiguous. The Stocked summary text changes to "in the caller's project".

The pipe update block needs care. It reads the pipe's id from the page route, sets its num to 5 by id, and reads it back. I'll move it so it runs after the summarypage type-filter assertions. That way those filters are checked against the stock as first set, and the by-id update comes later. Its assertion no longer checks ProjectId == 0. Checking just Num == 5 keeps the test on what the update does and off the project bookkeeping. I could assert the caller's project here, but the summary page reads already cover where summaries go.

Other tests lean on the same assumption and need updating alongside. In the catalogue tests, materialpage is queried with projectId 0 to find the summaries' stock. That should become the caller's project, 1, and the "their set route carries no project" comment goes. The stock-in tests should gain a check that accepting a check-in raises the caller's summary page numbers by the accepted amounts. I'll also look over the remaining fixtures that query wh_real_time_summary directly for a hard-coded project 0.

The tests should pin down several things. A summary set by a project user is readable by that user through the summary page, get and page routes. Locks set without a project still attach to the material on the summary page. Type filters still include sub-types. An update by id changes the quantity. The materialpage stock numbers follow the caller's project. Stock-in acceptance shows up in the caller's summary numbers.